In the headless start scene, logging in (as --login does) hides the login panels, but their buttons and fields stay active because they hang off the menu instead of the panel. Hidden panels should hide their parts too, as a real prefab would. This keeps tests from finding controls a player could not see.

The scene builder's Fill walks a component's fields and creates each sub-object under the same owner. So a panel's CanvasGroup and its buttons and fields end up as siblings, and deactivating the panel leaves its LoginButton, EmailField or PlayAsGuestButton active in the hierarchy. The start shaping works around this for the message box only, by re-parenting its TextField and Button0 under its CanvasGroup by hand. I'd rather fix Fill generally. When a nested type has a public CanvasGroup field, I fill that field first and then fill the rest under the group's gameObject. Then the manual re-parenting can go.

One edge case: a panel's Start(false) hides it. The passcode panel writes its field label through setChildText afterwards, and that probably fails to find the text once the field sits under a hidden group. So I move Start(false) to after the label is written.

The test logs in and asserts that the panel is inactive, that the login button, email field and guest button are not activeInHierarchy, and that no errors were logged.